Saving and loading a dock manager's layout depends on default field-by-field serialization of the pane objects. Everything that should not go into a saved layout has to be excluded by hand: the manager, the container windows, hosted controls and events. A dock area therefore loses its container link and has to be rebuilt. Saved layouts should record only what describes the layout: the docked location, the floating location, the unfilled size and the pane hierarchy. Values at their defaults should be left out, so layouts stay compact and tolerate changes to fields.

Today DockAreaPane, like the other pane classes, relies on the [Serializable] attribute and default field serialization. Its container field, a WindowDockingArea, is marked [NonSerialized], so it simply comes back null. The pane base class is changing to implement ISerializable, with a constructor that reads named entries and a virtual GetObjectData that writes the pane's id and only those other values that differ from their defaults. Once that happens, a subclass that does not override both loses its own state. For DockAreaPane that state is dockedLocation, floatingLocation and unfilledSize.

So I'll add a protected DockAreaPane(SerializationInfo, StreamingContext) constructor that chains to the base one. It walks the entries and picks out "DockedLocation", "FloatingLocation" and "UnfilledSize". I'll also override GetObjectData to call the base and then Put each of those three against its default: DockedLeft, Point.Empty and Size.Empty. Reading by looping over entries means a missing name leaves the field at its default, which is what Put's default-skipping relies on. It also means unknown names are ignored, which keeps older and newer layouts loadable. The [NonSerialized] on container can go, because default field serialization is no longer used. The container is restored by the manager, not by the stream.

Parent links are not written. DeserializationCallback is where the area's panes get their parents and settings handlers back, through RestoreHandlers on the group, so I'll update its summary to say so. A test should round-trip a floating area with a non-default location and size, plus a docked-left area with default values. It should check that the values survive, that defaults are omitted from the SerializationInfo, and that the child panes' Parent points back at the area after the callback.